The password field on the web part's settings panel currently writes the stored account password back into the page markup so it survives a postback. The password should no longer be sent back to the browser. Saving the settings with the password box left blank should keep the password already stored, not wipe it.

Right now Render adds a "value" attribute to txtPassword holding its current text. That is the only reason the stored password survives a round trip, because an ASP.NET password TextBox never echoes its text on its own. GetProperties then puts whatever txtPassword.Text holds into the "PasswordText" entry. If I simply stop writing the attribute, every save where the admin doesn't retype the password would store an empty string. So the fallback has to move to the save side. In Render I remove the "value" attribute rather than set it, so nothing added earlier leaks out. In GetProperties, when the posted text is empty and propertiesLoaded is true, I take the existing value from GetPropertyValue("PasswordText").

Checking propertiesLoaded probably keeps a first-time save from reading a property that doesn't exist yet. In that case an empty field still stores empty. One consequence is that a blank box can no longer clear the password; I'm accepting that for this change. How propertiesLoaded is set and what GetPropertyValue returns on a missing key still needs a look. Tests should pin four things: blank input after a load keeps the stored password, typed input replaces it, a blank save before load stores empty, and the rendered field has no value attribute.